Terminating a rope leaves objects behind in the scene. Only the RopeCollision object goes away. The edge rope, its end object, the anchor, and the bend-point bones created at runtime all stay around and pile up. Terminate should clear out everything the rope made.

Right now the terminate coroutine in RopeController destroys mRopeCollision's GameObject and then yields, and that is all it cleans up. The edge rope carries a QuickRope2 with its own ropeEnd object, and there is an anchor object. Neither of these gets destroyed. RopeCollision also keeps mAddedBones, the bend points it adds when the rope wraps around geometry, and nothing destroys those. So they outlive the rope. My fix is to destroy the QuickRope2 ropeEnd explicitly, since it is probably not a child and would not go with the edge rope's GameObject, and then the edge rope and anchor themselves. Each of these gets a null guard. For the added bones, cleanup goes in RopeCollision.OnDestroy, so it runs however the collision object dies. Entries may already be destroyed, so each one is null-checked.

The test should put a wall in the rope's way and check that the collision reports 4 bone points, so bend bones really exist. After Terminate and a short run, it should assert that no RopeCollision, QuickRope2, or Transform named RopeEnd, RopeAnchor, or "New Game Object" remains.